The code that builds each motor's status record from a Galil data record is noisy. Every status field builds its source key by calling `.ToString()` on the axis before appending it to a prefix such as "_RP" or "_LR", even though string concatenation already converts the axis. Please tidy these key expressions so the block is easier to read and scan. The keys produced and the values read must stay exactly the same.

Right now the initializer for each motor reads values from `galilController.sourceValue(record, ...)`, using keys built as a prefix plus the axis. Most keys are built as `"_XX" + axis.ToString()`: position, speed, the backward, home and forward switches, enabled and moving. In C#, concatenating a string with any value already calls that value's `ToString()`, so the explicit call is redundant. Dropping it gives the same key strings, whether `axis` is an enum, a char or some other type. The only edge case is a null axis, but the object-initializer also assigns `Axis = axis`, so it is probably a value type, and either form would give the same key for any real axis.

I drop the explicit call only where the result goes straight into a concatenation. The acceleration and deceleration keys call `axis.ToString().ToLower()`. There `ToString()` is needed so that `ToLower()` has a string to work on, and the lowercase form is required for those record fields. I leave those two lines alone and don't try to make the seven other keys match them. The casts, `Math.Abs` and `Convert.ToBoolean` logic, including the inverted switch and enabled flags, stay untouched. No other code depends on this. A useful check is to confirm that, for each axis value, the generated keys such as "_RPA" or "_LFA" match what they were before, so that the motor list reads the same fields.